The settings window shows only the settings view. It should also offer its menu in a drawer next to that view, with both working from the same settings data. Opening the window on a chosen tab from the player dialog must keep working.

Today the ConfigWindow constructor replaces the window's Content with a new ConfigView in code. Only that view gets the view model as its DataContext. So whatever the window's XAML lays out is thrown away, and nothing outside the view can bind to the settings. A drawer holding the menu can't live in the window this way. I'd rather let the XAML declare the drawer and put the settings view in the content. The constructor then only sets the window's DataContext to the given view model, or to a new ConfigViewModel when none is given. Drawer, menu and view all inherit it. Building the drawer in code around the view would work against the markup, so I'm not doing that.

The risk is PlayerDialogViewModel. It finds the settings view inside the window to select a tab. Content is probably no longer a ConfigView directly, so its lookup needs a look. Tabs may now be loaded and unloaded as the user moves between them. That's probably why the maintenance tab should take its filter counts each time it is shown. A test should pin down three things: the window's DataContext is the passed model or a fresh one when null, the settings view inherits it, and selecting a tab from the player dialog still lands on the right tab.